The keyword rank-check window misbehaves in several region-related ways. If a plan's stored region list (RegionsBak) or an account's Regions is empty or unreadable, building the region list throws or goes wrong instead of treating the plan as nationwide. A per-plan default region saved in the ini file is never read back. Every rank request gets a bogus region code instead of the selected city. Choosing "所有地域" never triggers the per-plan default-region handling. Ranks should be checked against the regions the user actually picked, and missing region data should mean all regions.

In this window, region data comes from JSON strings: the plan's RegionsBak and the account's Regions. They are read through MyJson.Deserialize<List<int>>, and the results are indexed right away. When the string is empty or null, the deserializer probably returns null. The next access to plandefon[0] or plands.Count then throws. An empty array also breaks the else-if that reads plandefon[0] == 1 with no length check. The comments already set the meaning: a single 0 means all regions, and a single 1 means "use the account's regions". So the natural fallback for missing data is [0]. I'll add `?? new List<int> { 0 }` at each of these deserialize sites and guard the else-if with plandefon.Count > 0. For a genuinely empty array I'd rather skip it than invent a fallback. The sibling region window gets a matching null fallback on its write path. There it is an empty list, not [0], because that code applies its own rule afterwards.

The ini default region is read with the literal key "DefaultRegion". When nothing is found it falls back to -2, which GetRankInfo treats as "no entry". The code that writes these defaults probably uses Jwsem.MainSDK.Common.GlobalProperty.Global.CITY as the key. If so, the read never finds anything and every plan looks like it has no default. I still need to confirm the writer's key. Reading through the shared constant, not a second copy of the string, keeps reader and writer from drifting apart again.

When building the rank records, RegionCode is taken from ComboBox_Region.SelectedValuePath.ToLong(). SelectedValuePath is the name of a binding path, not a value, so this never yields a real region code. The region the user actually targets is in the city combo. That code should be ComboBox_RegionCity.SelectedValue. If no city is selected, SelectedValue is null, and I should check what ToLong does with that. It probably yields 0.

The "all regions" check compares ComboBox_Region.SelectedValue.ToString() with "所有地域". SelectedValue is probably the bound value, such as a code, not the display string, so the branch that fills in each keyword's region from the ini default or the plan's list is probably never taken. Comparing ComboBox_Region.Text matches what the user sees. I'll keep the existing null check on SelectedValue so that an empty combo still skips the branch.

Along the way, the usings for Editor.DalInterface.IEditorDB and Editor.Domain.SQL.Model.Enum appear to be unused here. I'll drop them after confirming the file still builds.

Tests should cover these cases. A plan with null or empty RegionsBak should give [0] and be treated as all regions, without throwing. A plan marked [1] whose account has no Regions should also end up as [0]. An "[]" list should reach neither the [0] nor the [1] branch. A default region written to the ini through the window should be read back instead of -2. The RegionCode of each rank record should equal the selected city's value. Selecting "所有地域" with plan-based regions should enter the per-plan default-region path.